Several report writers crash on ordinary gaps in the data instead of producing output. The column totals fail when a row has a null value. The procedure report fails on an empty list. The mail-out letter reports and the payment schedule fail on a letter with no subject or a procedure with no debtor row. The debtor summary fails on a dependent without a passport or birth date. Each report should still be produced: null amounts skipped in the totals, empty input answered with the usual warning, and missing optional values left out.

These failures all come from reading a value before checking that it exists. In the totals loop, each of the four sums is guarded by Information.IsDBNull(item.E), and the same for F, e and f. The guard reads the value first, so the read itself fails. On a typed data row that read throws on a null column before IsDBNull can return true. The guard never does its job. The comment says the four sums are meant to be independent, so a null in one column should only skip that one addition.

The row type has per-column null tests named aj, al, ak and am. Their names are unclear, but they are probably the null checks for E, F, e and f in that order. I want to confirm that mapping against the row class before relying on it, because a mismatch would silently skip the wrong column. These methods ask about null without reading the value, so I use them and leave the additions as they are. Wrapping each addition in a try/catch would also stop the crash, but it would hide real errors.

WriteProcedureReport checks only items[0] for Nothing. On an empty list, indexing throws, and this check sits outside the try block, so nothing catches it. I add an items.Count == 0 test before the index, joined with a short-circuit OR. An empty list then gets the same warning from StringTable.blL() and returns early, the same as a null first element. A null list would still throw, and I keep that out of scope.

In both mail-out loops, Size is filled from ParseLeadingLong(letter.Subject), and the Subject getter throws when the column is null. I guard each call with IsSubjectNull, the standard typed-row check. One edge case follows from this: a letter with no subject keeps whatever Size it already had. The comment in the first loop says sorting on Size sees parsed values and not stored ones. After the guard, that holds only for letters that have a subject, so the comment may need a small wording fix. In the same method, debtors.A[0].h is read without the row-count check used earlier, which the comment admits. I wrap it in debtors.A.ao > 0. That is probably the same count the earlier check uses, and I want to verify that. With no debtor row, that CDATA element is simply left out. File naming and the save prompt do not change.

In the debtor summary, the dependent block dereferences Passport and BirthDate.Value unguarded. The comment says the spouse block already checks for null here. I follow that pattern: the birth date element is written only when Passport is not null and BirthDate has a value. The name element is still written either way. The rest of the summary now gets produced for such a dependent instead of the whole thing failing.

Tests should cover several cases. For the totals, use rows where each of the four columns is null in turn, and check that only that sum skips the row. For WriteProcedureReport, an empty list should produce the warning without throwing. The mail-out reports should run with a letter whose Subject is null, and separately with a procedure with zero debtor rows, where the debtor element is absent. The debtor summary should run with a dependent lacking a passport and with one lacking a birth date, and in both cases the name element should still be present and the birth date element omitted.